On the Inventory Usage report (Reports > Inventory > Usage), the location, Type II, "last X months" and year choices entered on the criteria form are not carried through to the printed report. The report lists items from every location and Type II, and its subtitle says nothing about these choices. The wanted outcome is that the report lists only the items matching the chosen location and Type II, and that the subtitle states the location, the Type II, the months and the year, so readers can tell what the report covers.

Today PrintInventory.ReceiveVars takes the report type, sort order, filter flags, vendor, dates, catalog range, warehouse and item type. SetFilter builds its row filter from the warehouse, vendor, catalog range, the Y/N/B flags and the item type. Location and Type II never reach the filter. The subtitle starts as "By " plus the sort order, and nothing about location, Type II, months or year is appended.

Rather than widen the long ByRef signature that RptInventory and perhaps other callers use, I plan to read the extra criteria from the shared value slots: 10 for last X months, 11 for location, 12 for Type II and 21 for the year. I take them through f_ReturnValuesC and trim them, in the same place slot 20 is already set to "2". RptInventory probably needs to fill those slots before it opens the print form, and that still needs checking. A blank location or Type II means all, so SetFilter adds a c_location or c_type2 condition only when the value is non-empty. The subtitle then appends each criterion that was given, with the year shown as something like "Last Year".

The test drives the real menu path: ReceiveVars("U") on RptInventory, then location B2, Type II OAK, 9 months and the second year radio, then Build. Three items are set up. FRAME-100 matches both criteria, FRAME-200 has the right Type II but the wrong location, and MAT-100 has the right location but the wrong Type II. Only FRAME-100 should appear. The test also pins the main title "Inventory Usage Report" and the exact subtitle "By Catalog  Location = B2  Type II = OAK  Last 9 Months  Last Year", including its double spacing.